The message class that service code builds for the controller link still carries the old AACommMessage name, while everything around it lives under SyvaZo. The code should use the SyvaZo-named message type throughout, so the naming is consistent and callers see one vocabulary.

This service asks the controller whether the user is single-channel. It does this in two ways. The synchronous path returns early in some case, then calls SendReceive with an "IsSingleChannelUser" message of type InternalAACS and a 2000 ms timeout. It passes the reply to SetState and checks IsError. The asynchronous path first checks that AACommServerVersion is at least MinSupportedAACSVersion, then calls Send with the same command and the OnReply callback. Neither path needs to change in behaviour. Only the message type they construct has to move to SyvaZoMessage, with the same constructor arguments in the same order.

I am updating every call site directly. I could instead keep AACommMessage as an alias or a thin wrapper, but the message construction is spread across several services and extensions. Leaving both names around would keep the inconsistency alive. Some identifiers here keep their old names for now, namely AACommServerVersion and the AACommEventArgs return type. That is deliberate and probably worth a later look. A test should pin down that both paths still send "IsSingleChannelUser" with InternalAACS and a 2000 ms timeout. It should also cover the version check, which still decides whether the asynchronous request is sent.